When a fit is launched, only the parameters marked for fitting (dispersion, K, and the flowing fraction) are reset to their initial values. Any parameter not being fitted keeps whatever SI value an earlier run or fit left on it, not the value the user typed. The fit should behave like a Run and simulate the non-fitted parameters at their typed initial values.

Right now the setup for the optimizer only sets `.Disp_CS.SI`, `.K_CS.SI` and `.frac_CS.SI` back to their `Initial_SI` inside each `If CBool(...Fit)` branch, next to filling `X_Init(i)`. For a fitted variable that works, because SimtoOpt then gives exactly 1 for the starting point. A variable that is not fitted never enters its branch, so its SI stays at whatever was last written to it, possibly a result from an earlier fit. The fit then runs with a value the user never entered, and the result differs from what a Run with the same inputs would give.

The fix I want is to reset all three SI values once, before any of the branches, and drop the per-branch resets. One place then covers every variable, fitted or not, and the SimtoOpt-equals-1 property still holds because the fitted SI values are also at their initial values. The order of Disp_CS, K_CS and frac_CS, and so the index of each variable in the optimizer vectors, stays the same, and so do the bounds. A test should fit only one variable after a previous fit has changed another, then check that the non-fitted one is simulated at its typed value.